Several things in the recipe window are out of step with what users expect.

- The sugar traffic light uses thresholds of its own instead of the same rules as the fat light.
- Double-clicking a recipe in a re-sorted table opens the wrong recipe.
- "Delete all fields" clears the text boxes but leaves the old values in the recipe list.
- After Undo in the ingredient or preparation text, Redo is not enabled.
- The calorie table misbehaves when the portion field is empty or not a number.

Each of these should behave sensibly, and the tests for the main window should pin that down.

The sugar light currently turns red above 20 and green below 3, even though the comment says it follows the fat light. I am changing it to red above 12.5, green below 5 and yellow from 5 to 12.5. That breaks the sample data in the main-window tests. Apfelkuchen has Zucker "25", which was red before and is still red, but I want a value that separates the old rules from the new ones. I pick 15: the new rules make it red, the old ones made it yellow. So Drei gets Zucker "15" for that recipe.

In the undo handler, after Undo on txTextZutaten or txTextZubereitung, the code sets tlbUndo.Enabled = True. That is clearly meant to be tlbRedo; as written, Redo can stay greyed out. The undo/redo test should assert f.tlbRedo.Enabled between the Undo click and the Redo click. Otherwise it only proves that clicking Redo works, not that the button is usable.

mnuDelAlleFelder only resets text boxes, such as txtPortionen to "1" and txtPreiskategorie to "0,00". Setting Text does not write anything back to List1, so the grid keeps the old recipe values. I will write each cleared field back to its column through FeldSpalte, and also write Einkaufszettel. I only do this when List1 has more than the header row, because the existing NewAddress branch already handles an empty list. The Kennung must not be touched. The test therefore captures the row's Kennung before clicking. It then checks Bezeichnung, Portionen, Fett and Kennung against "", "1", "" and the captured value in a single comparison.

The calorie table compares frmKochrezepte.txtPortionen.Text > 1 through implicit conversion. An empty string fails that conversion rather than simply giving no per-portion figure. Val makes empty or wordy text count as zero, so the per-portion fields stay hidden. I also use Val for xPo. The edge case worth a test is an empty Portionen. In that case the dialog should open with txtKcalJePortion not visible, and the No reply must still be answered. The double-click bug in frmTabelle comes from copying grdTabelle.Row straight into List1.Row, which is only correct while both grids share the same order. Looking the recipe up by Kennung with FindRow fixes that, and TabelleTests covers it by sorting by "Land Region" before double-clicking.

Two more test expectations need attention. The bullet-list check expects "•", but it should match the character the list formatting really inserts, the middle dot "·". I still need to look at the bullet code to confirm that this is what it emits, so the test does not just mirror a guess. The HTML export test only checks the width. I want it to also match a numeric height attribute directly before the "<p>" that follows the image, so a missing or malformed height is caught. The export code still needs a look to make sure it writes that attribute in that position.